The VPN service accepts a WireGuard connect request but cannot act on it: the handler only knows Lightway and OpenVPN, so WireGuard falls into the unsupported-protocol path and no tunnel comes up. WireGuard should be usable like the other protocols: a connect request with it brings the tunnel up, its state changes reach clients, and the slot is freed when its run ends so the next connect works. Shutting the service down must take a WireGuard tunnel down as well, so no tunnel stays up after the API is gone.

Right now the handler keeps one current connector service. Connect picks it by protocol: the OpenVPN UDP and TCP values map to the OpenVPN service, and anything unrecognised hits the default branch, which returns before subscribing. So a WireGuard request never reaches a connector. Once a service is chosen, OnConnectionStateChange records each state, and only Disconnected unsubscribes the listener and frees the slot for the next Connect. GetInitialState reattaches to Lightway or OpenVPN when their state is non-null and not Disconnected.

The fix in the handler is to inject the WireGuard connector service and give VpnProtocol.WireGuard its own case next to the OpenVPN ones. The catch is how a WireGuard run ends. Its state set includes NotConnected next to Disconnected, and the service probably maps the end of a run to NotConnected in some paths instead of Disconnected. If I leave the slot-freeing test as it is, a WireGuard run that finishes in NotConnected keeps the slot held and keeps the listener attached, and every later Connect is stuck. I could force the WireGuard service to always publish Disconnected, but NotConnected (Idle) is a real end state for a service, so I treat it in the handler as equal to Disconnected: both free the slot. For the same reason GetInitialState should not reattach to a service whose state is NotConnected. A service that reports Idle has nothing running to attach to. Pattern matching with `is ... or ...` keeps both conditions readable.

The Lightway mapping already publishes Disconnected only when the process exits, so widening the check should not change when Lightway frees the slot, provided Lightway never publishes NotConnected in the middle of a run. That is worth confirming. The debug message about the process dying now fires on NotConnected too. It is slightly loose for that case but still harmless.

Outside the handler, the controller takes the WireGuard service and disconnects it in StopAsync along with the other two before the gRPC server stops. The WireGuard service and its connector also need to be registered with the container, and the wiring probably needs a look. Tests should pin down four things. A WireGuard connect selects the WireGuard service and subscribes to it. A NotConnected state frees the slot so that a following Connect succeeds. GetInitialState skips a Lightway or OpenVPN service that reports NotConnected. StopAsync calls Disconnect on the WireGuard service.